On the send-to-supplier order list, the search text is probably ignored today, so typing a product serial or other keyword still returns every order. Searching should narrow the list to the orders that match, and the count and totals should follow.

The test already calls `SendSupplierOrderManager.GetQueryList` with a `WSendSupplierOrder` filter and a null search value, and it checks that one unreturned order comes back. I suspect the second argument, `searchValue`, is not applied to the query. The other list managers get the same treatment. When the value is not blank, the query should filter with `Contains` on the order code, supplier name, order user, product GUID, product name, barcode, brand and model. I want that filter in place before `totalQuantity` and `totalMoney` are summed, so the totals match the filtered rows. A null or whitespace-only value should leave the query alone, which is why the existing null call should still pass.

In the test I pass a null filter object and `sd.ProductGuid` as the search text. The call should yield exactly one row with the right `OrderId`, and `Single()` also catches duplicate rows. Text that matches nothing, such as "无此产品", should give an empty result. I still need to check that the manager copes with a null filter object.